The Chrysler part persistent class in Ralmero.Importers carries using directives it no longer needs. This clutters the file and keeps dependencies on namespaces it does not use. The file should import only what it actually uses, with behaviour unchanged.

The file declares the persistent "ParteChrysler" class in Ralmero.Importers. Its header imports DevExpress.Xpo.DB, DevExpress.Xpo.Metadata, Ralmero.Components and DorraTix.Resource.General. As far as I can tell from the class body, nothing it uses comes from those namespaces, so the imports are dead weight. One related file in this cleanup drops a stale DorraTix.ElectronicDocumentLibrary.Chrysler.Addenda import in Ralmero.Roles. Others add an explicit alias, DXErrorProvider = DevExpress.XtraEditors.DXErrorProvider, next to DevExpress.XtraEditors. That alias probably settles how the name DXErrorProvider resolves. I am not touching the DXErrorProvider import here.

I am removing only the four unused directives, not reorganising the whole header, so the change stays easy to review. The risk is a type or extension method that silently resolves through one of the removed namespaces. I still need to check the full file for anything from Xpo.DB or Xpo.Metadata, such as XPClassInfo or DBColumnType, and for types from Ralmero.Components or resource strings from DorraTix.Resource.General. A clean build is the real test. The existing tests for the Chrysler part should pass unchanged.